The loop that runs every stored dynamic filter search's self-test and combines the outcomes holds each search's result in a variable called `temp`. That name says nothing about what it holds, so the code is harder to read. Give it a meaningful name without changing behaviour.

The method starts a combined TestResult with TestCount at zero. It then walks GetAllDFS(), calls Test() on each IDFS and appends that result's Protocol plus two newlines to the combined protocol. It also adds up Success and TestCount. The per-search value is named `temp`, which hides the fact that it is one search's own TestResult. The same vague-name cleanup is happening elsewhere: `tmp`/`temp` become `oldState` in the entity constructors, `tmpN` arrays become `fields` and similar in SaveChilds, and `fruit` becomes `result` in the sort helpers.

I can't reuse `result` here because it already names the combined value, so I'm choosing `dfsResult`. It pairs the value with the loop's `dfs`. This is a pure rename inside the loop. The protocol separator, the summing and the empty-list case, where the protocol stays empty and the counts stay zero, all stay the same. No other code depends on a local name. Existing tests that check the combined protocol and the counts should still pass without changes.